Parent commands derived from ParentCommandBase can only look up their caption key in the default string table. Commands that live in another assembly, with their own string resources, cannot get localized captions that way. They should be able to name the assembly whose string table holds the key, so their captions resolve correctly.

Right now SetCaptionKey only stores the key. The Caption getter returns an explicit m_caption if one is set. Otherwise it returns an empty string when no key exists, or TextManager.Current[m_captionKey]. That indexer resolves against whatever default string table TextManager uses, so a command defined in a plugin assembly can't point at its own resources. The only fallback is resolving the text itself and calling the caption setter. That freezes the caption at that moment instead of looking it up lazily. I'll add an overload of SetCaptionKey that also takes an Assembly and stores it in a new field. When that field is set, Caption uses the two-argument indexer TextManager.Current[key, assembly]. I still need to check that indexer and whether other files need matching changes.

Keeping the old one-argument overload, with a null assembly meaning the existing lookup, leaves current subclasses behaving as they do. The precedence stays the same: an explicit caption wins, and a null key still gives an empty string. Tests should cover four cases: the assembly-qualified key resolves from that assembly, the plain key still uses the default path, a set caption overrides both, and a null key returns empty.